When a cash count is inserted through the qryRENVATECTransactionCashCount_Insert wrapper, the caller never learns the ID of the new row. The stored procedure hands back the new transactionCashCountID, but the VB wrapper drops it. Callers need that ID, for example to link detail rows to the count, without querying again inside the same transaction.

Today the insert function takes transactionCashCountID ByVal and passes it as a plain input SqlParameter. It returns whatever DataUtility.ExecuteNonQuery returns, and that is the only thing the caller gets back. So even if the procedure sets @transactionCashCountID as an output, the value is lost. I want to keep the Integer return, since existing callers probably check the row count, and return the ID through the argument. So I make the argument ByRef and build the parameter separately with Direction set to Output, which lets me read its Value after the call. The other option would be to change the return type or add a SELECT SCOPE_IDENTITY scalar path, but both break the current signature more than a ByRef does.

If the procedure leaves the output unset, Value comes back as DBNull. In that case I keep the caller's value instead of letting CLng throw. Switching to ByRef means I still need to check the callers, since passing an expression will not take the value back. I also need to confirm that the procedure really declares @transactionCashCountID as OUTPUT. A test should insert a count inside a transaction and assert that the variable passed in now holds a positive ID that matches the stored row.